The colour library's accessors still carry a get_ prefix: get_ReferenceWhite, get_RGBFactor, get_CMF and similar. That reads like a property-getter artefact rather than a normal API. The library is being renamed to plain names, so frmDE has to call the new names. It has to keep computing the same reference white and RGB factors, or it will not build once the old names are gone.

In frmDE, both setup paths (FromIngr = 1 and FromIngr = 2) call get_ReferenceWhite(sObs, sReferenceWhite) to fill RWv, and XYZN comes from RWv.CIEColorSystems.XYZ. GetColor then calls get_RGBFactor(sObs, XYZN.X, XYZN.Y, XYZN.Z) and keeps the result in rgbfct so that GetGrey can reuse it. The library is dropping the get_ prefix, so these calls have to move to ReferenceWhite and RGBFactor with the same arguments.

The reference-white call needs care. If I write a bare ReferenceWhite(...) here, it may resolve to the ReferenceWhite module or type rather than its function. Other forms avoid this by writing CVC.ReferenceWhite.ReferenceWhite. I'll write ReferenceWhite.ReferenceWhite, which probably works through this file's existing imports; that still needs a check. RGBFactor doesn't collide with anything, so the bare name is enough. The behaviour should not change. A check should confirm that RWv, XYZN and rgbfct match the old values for a sample observer and illuminant, and that the form compiles.